The delete confirmations for contracts and road sections wrap the item's name in Chinese curly quotes (“…”). The same quoting is used in other dialogs, such as the operator delete prompt and the contract import and export messages. The quotes look odd next to names that may contain their own punctuation, and they do not match across the app. Names in these messages should be set off with square brackets instead, so prompts are easy to read and consistent.

Right now btnDelContract_Click builds its prompt as 删除合同“name”及其全部路段？, and the sub-contract delete handler builds 删除路段“name”？. Both put full-width curly quotes around the name. The operator delete prompt, the duplicate-contract InputBox during import and the export-complete message use the same pattern. I want one bracket style for every user-facing name, so I'm changing these to [name] at each site. That is better than leaving some dialogs on curly quotes and others on brackets. The rest of each call stays as it is: the caption "问题", the YesNo buttons, the Question icon and the check against DialogResult.Yes.

Some care is needed. Only the quote characters around the concatenated name change. The trailing full-width question mark and the suffix 及其全部路段 stay exactly as they are. If a test asserts on prompt text, it should expect the bracketed form, for example 删除路段[name]？. I should also grep the project for any leftover “ ” around names in MessageBox or InputBox calls.